Detail maps derived in the background only reach their diffuse textures when the pack waits (bounded) for the running derivations and then applies them all in one go. That forces a stall at one point instead of letting results trickle in while the game keeps drawing. I want a way to apply only a limited number of finished derivations per call, on the calling thread, so a frame loop can take results gradually. A derivation that fails must not break anything: its diffuses just keep drawing without detail.

Today background derivations put their results on the `_derived` queue, and diffuses that want a map are listed in `_awaiting` under the map's name. The only consumer is the method that waits (bounded) for the derivations and then applies them. That is fine at a scene boundary, but not per frame. I'll add a public method that takes a budget and dequeues at most that many results, stopping early if the pack is disposed. For each result it removes the waiting list from `_awaiting`. A result with an `Error` is logged. A good one gets a mip chain from `LinearMipChain.Build` (the same layout as a cached map) and is uploaded through `_device.CreateTexture`, and a `GraphicsDeviceException` there is logged as a warning.

Either way I call `Remember` with the name. A failure stores `TextureHandle.None`, so the name counts as a miss and is not asked for again. I only call `SetTextureDetail` on the waiting diffuses when the map is valid and the list is not null. After the loop I prune `_running` of completed tasks, even when the budget is zero, so the list cannot grow without bound. The method returns the count applied so the caller can tell whether work is left.

I chose a budget over draining the whole queue because uploads cost GPU time, and an unbounded drain would bring back the stall I am trying to avoid. Separately, the `CreateTexture` call that builds the packed diffuse needs its argument list extended with `default, 0, 0`. The overload it binds to probably changed elsewhere, which still needs a look.

Tests should check that:
- no more results than the budget are applied;
- a failed derivation leaves its diffuses untouched and is remembered as a miss;
- waiting diffuses receive the map;
- nothing is applied once the pack is disposed;
- completed tasks leave `_running`.